The example program that drives the DP32019ND chip plug-in labels its steps with numbered comments, from "1." through "8.". Steps 6 and 7 only run when `--read` or `--smart` is passed, so a normal run skips from 5 to 8. The numbers also have to be kept in order whenever a step is added, dropped or moved. I want the step comments to describe each stage by name only, with no numbers. The wording and the program's behaviour should stay exactly as they are.

The Main method in this example walks through the plug-in lifecycle in stages, each introduced by a comment with a leading number. The stages are: finding the plug-in type by its ChipPluginAttribute chip name, manual set-up through InitParam, selecting BlankVoltage and EliminationMode by key, fetching packages through ICommunication2, and printing the decode RAM table. Then come the optional read-back and smart set-up branches, and finally the language switch through ConstValue.OnSwitchLanguage. The numbers run from 1 to 8. Two of the stages, read-back and smart set-up, sit inside conditions on args[next] being "--read" or "--smart", so on a plain run the numbering has gaps.

The problem is only in the comments. The numbers suggest a fixed order that the optional branches don't follow. They also tie every comment to its neighbours, so adding or removing a stage means renumbering the rest. The text after each number already says what the stage does, so the numbers add nothing. One option is to keep the numbers and mark 6 and 7 as optional. That still leaves the renumbering chore and makes the comments longer. Dropping the leading "N. " and keeping the rest of each sentence as written is the smallest change that removes both issues.

I will only touch comment text. Each comment keeps its wording after the number: "The host finds the plug-in class by its attribute's chip name.", "Manual set-up.", "Decode RAM table.", "Read-back of the card's 0x200-byte area.", "Smart set-up from the row-scan timing.", "Language switch.", and the rest. No statement, argument index or condition changes. The parsing of args[0] and args[1], the `next` counter and the checks against args.Length are left exactly as they are. It is worth checking whether any accompanying documentation refers to "step 6" or similar by number, because such references would then point at nothing. Nothing in this file does that. No other code file changes with this one.

Since only comments change, no behaviour test can tell the two versions apart. The useful check is that the example still builds and that its console output stays the same for the same arguments. That covers the plain run, the `--read` run with a 0x200-area file, and the `--smart` run with its three timing values. If the example's output is compared against saved text anywhere, that comparison should still pass unchanged.